When a stream is passed to GetValidationErrors, it runs the schema check and then the value check on that same stream. The schema check has already consumed it, so the value check reads nothing. The value check should see the full document, just as it would from a file path.

GetValidationErrors(Stream, schemaFile, xslFile) calls GetSchemaValidationErrors(xml, schemaFile). If that returns no errors, it passes the same xml stream to GetValueValidationErrors. The schema reader most likely reads the stream to the end. The XSL-based value check then starts at that position, and gets an empty or broken document instead of the real one. I could seek back to the start. That fails for non-seekable streams, though, and it relies on each helper leaving the stream in a usable state. Instead I'll copy the input once into a byte array and give each check its own fresh MemoryStream built from that data. That way each check is independent of what the other does to its stream.

A null stream needs care, because CopyTo would throw. For that case I'll keep the old behaviour and pass null straight to GetSchemaValidationErrors, which presumably reports it as an error. Nothing else in the file has to change. A test should pass a valid document as a stream and check that value-level errors are still reported. It should also pass a non-seekable stream and check that null gives the schema check's error rather than an exception.